Every UI test class writes its canned host data as single-quoted JSON, with a backtick standing for an escaped quote inside `json_value` strings. Each class carries its own private helper to turn that into real JSON. Some are called J and some D, and they do not all convert the same way. A test written in one class therefore cannot be pasted into another and be trusted to behave the same. I want one shared conversion that every test uses. The notation should mean the same thing everywhere, and a future fix should need to be made only once.

Today FinanceSettle2Tests declares a private static J that first replaces each backtick with a backslash-escaped double quote, then each single quote with a double quote. Every fact in the class passes its data string through J before handing it to HostRunner.Run. Those strings include the PurchaseList and PurchaseEdit constants concatenated into the outer text. GoodsBomTests and FinanceSettleTests carry the same J. StrategyTests4 has a D that only swaps single quotes for double quotes and knows nothing about backticks. The same notation is therefore handled by several copies, and they have already drifted.

The cause is plain duplication: each class grew its own converter because HostRunner offered none. The fix is to give HostRunner a single static Json method that does the backtick-and-quote conversion J does now. Every class then calls HostRunner.Json and drops its private copy. HostRunner is the natural home because every one of these strings goes straight into HostRunner.Run. I considered a static using or a shared base class, but a method on the runner is the smallest change and reads clearly at each call site. I also considered making Run convert its first argument itself. That would hide the conversion, and it would change behaviour for any caller that already passes real JSON, so I keep it explicit.

In this class the edit is mechanical. I remove J and rename each J( call to HostRunner.Json( in all the facts, from the purchase settle list through the transfer settlement. The commands passed to Run and the assertions stay as they are. The comment explaining the single-quote and backtick convention still describes the data, so I leave it above the constants. The constants themselves never went through J on their own. They are spliced into a string that is then converted as a whole, and that stays true.

The edge case worth thinking about is the classes that used D. Their data now also gets backtick replacement, which it never had. In StrategyTests4 the strings are verbatim literals with \' inside. The quote swap turns those into \", which is exactly what D produced. So they are fine unless a literal backtick appears somewhere in that data, and I still need to look through each D-using file for stray backticks. The order of the two replacements does not matter here: the backtick result contains a double quote, not a single one, so neither step feeds the other.

Other changes follow. GoodsBomTests, FinanceSettleTests and StrategyTests4 get the same treatment, and probably more test classes declare their own J or D. I should search the whole test project for both names so none is left behind. The template and json_value strings in the print tests rely heavily on backticks. They are the best check that HostRunner.Json matches J exactly, down to producing a backslash before the quote.

For verification, the existing facts are the pins. If their output assertions still hold after the switch, the shared helper reproduces the old conversion. A small direct test of HostRunner.Json would also help. It should take a string with single quotes and a backtick inside a nested JSON string and show the resulting text, and that text should parse as JSON. This fixes the contract in one place, so later test classes can rely on it without rereading a local helper.